In the task list, resource-package download tasks show their progress size as if it were bytes, for example "3 B/10 B". For these tasks the counters are package counts, so the text should read as a plain count such as "3/10". Ordinary uploads and downloads should keep their formatted byte sizes.

The refresh method fills lblSize from UcTaskInfo. When UDTotal is 0 it shows only FormatSize(UDCount), and otherwise it shows FormatSize(UDCount) + "/" + FormatSize(UDTotal). That fits byte transfers. For a resource-package download, which I recognise as a task where UploadOrDownload is false and TaskUniqueId is not empty, UDCount and UDTotal are probably package counts, so FormatSize turns them into meaningless byte values. I branch on that condition and print the raw "count/total". The normal path stays exactly as it is.

I leave the progressBar calculation alone. It already guards against a zero UDTotal and works the same for counts as for bytes. The package branch will show "0/0" when the total is still 0, which is acceptable. I still need to check that every place that creates a package task really sets TaskUniqueId, and that plain downloads leave it empty. A test should check both label formats: "n/m" for a package download, and byte formatting for uploads and plain downloads.